The comments in SmartRotaryGauge still describe serializer formats by old names such as "Binary", "BXML" and "XML". The code itself tests SerializerFormats.SmallDeviceFormat, ConfigToolFormat and LargeDeviceFormat. A reader can't tell which saves get the packed setup bytes or which properties are filtered. The comments should name the actual SerializerFormats values so they match the checks in the code.

SerializationStarted in SmartRotaryGauge fills the packed bytes only when serializer.Format equals SerializerFormats.SmallDeviceFormat, or exactly equals ConfigToolFormat | LargeDeviceFormat. The doc comment on GaugeDataValuesPackedProperty still says "Binary or BXML", and the inline comment says "Binary and BXML" and that "XML saves the collection itself". The static constructor's summary says min, max and conversion values are filtered "only from XML and BXML". None of these names appear in the code, so readers have to guess the mapping. The nearby gauge classes are getting the same treatment, with Default, P200, Firmware and DeviceCSharp being replaced by the real enum names. So I'll use one vocabulary: ConfigToolFormat (XML), the large device format and the small device format.

This is a comment-only change, and behaviour stays as it is. I need to be careful on one point. The combined value is compared by equality, so I should describe it literally as "ConfigToolFormat | LargeDeviceFormat", not as "large device format saves". Then nobody will read it as a flag test. I'll word the other case as "the ConfigToolFormat alone" saves the collection. For the filter comment I'll map XML to ConfigToolFormat and BXML to the small device format, which matches the first branch of the check. The filter registrations in the static constructor are worth a look to confirm that mapping. No tests are needed, although an existing test on which formats produce the packed bytes would confirm the wording.